The POS needs a plain way to pop the cash drawer through the receipt printer from a port type, a printer name and the configured drawer command. Today the only drawer path is driven by a payment method's open-drawer flag, so other callers cannot simply ask for the drawer to open. The call must do nothing when the drawer port type is set to "钱箱禁用". It must accept either the default command or a custom one from configuration, and it must not hold up the checkout screen while the printer responds.

The existing drawer logic in this class opens the drawer only when the payment method's opendrawer flag is 1, so it is tied to a payment. Other callers, such as a manual open-drawer action, need a lower-level entry point. It should take the drawer port type, the printer name and the raw command setting, and hand bytes to PrinterCmdUtilsHelper.sendCmdToPrint. Sending to a printer can be slow or hang when the device is offline, so I don't want it on the caller's thread.

I'll spawn a Thread with ApartmentState.STA rather than use a thread-pool task, because pool threads are MTA. I'm assuming the printer path is safer on STA, though that still needs confirming. IsBackground set to true means a stuck send cannot keep the process alive at shutdown. A port type of "钱箱禁用" returns at once without creating a thread. A command setting of "0" means the fixed 12-byte drawer-kick sequence. Any other value is converted with StrToToHexByte. If the value contains an uppercase "X", it first goes through BaseTextHelper.ToHex. The check is case-sensitive, so a lowercase "x" skips that step. Bytes are sent with the GB2312 encoding, which needs System.Text imported. I still need to look at what happens with an empty or null command setting, since that would fail inside the worker thread.

Tests should pin down four things. The disabled port type sends nothing. "0" sends exactly the 12 fixed bytes. A value with "X" goes through ToHex before conversion. A plain hex value is converted directly. The method should also return before the send finishes.